Several header comments about text tables, including the one on the correlation engine's Lang class, explain their empty strings by pointing to the "first commit" and to a separate HIDDEN-TEXT note. They should state the facts directly, so a reader understands without chasing history or another document.

Today the header of Lang (the Lang.Cs texts of the correlation engine) says the first commit calls these accessors but holds no table. It also closes with "see HIDDEN-TEXT.md". Both lean on something outside the file: the repository's history and a separate note. The fact a reader needs is simpler: the texts are in no file of this repository, so accessors whose name does not say their text serve an empty string. I will say exactly that. I keep the rest of the comment as it is: the identifiers that take a value fixed elsewhere ("phi" and "cu" for 018, the group type names, the Kn symbols as OnIslem.Turet writes them, "MPa", punctuation), and the note that empty strings match what the hidden tables do.

This touches comments only, so no accessor's value or behaviour moves. The same wording needs the same fix in the other text classes: Dil, AppStrings, the VeriRaporu L and TR classes, and probably more. Once they are done, a search for HIDDEN-TEXT and "first commit" across the project should find nothing, and the build should still pass.